The input-panel date picker's public properties (Value, ValueIsNull, DateFormat, Format, Text, ShowToday, TextAlign, CueBanner, ContextMenu, TextBox) and its read-only handling pass straight through to members on the internal element that does the work. That element's surface is being reworked so each piece of state is reached through a clearly named accessor, and related helpers elsewhere get readable names instead of unclear single-letter ones. The date picker's public behaviour must stay exactly the same across this rework, so designers, data binding and user code that read or set these properties keep working.

Right now every public property on the date picker item is a thin pass-through to XInputDatePicker, which is typed as ElementContext. Value reads and writes XInputDatePicker.Value, ValueIsNull goes to ValueIsNull, Format to Format, and TextAlign, CueBanner and ShowToday go to same-named members. Text, ContextMenu and TextBox all go through XInputDatePicker.TextBox. UpdateReadOnly forwards this.IsReadOnly to a same-named method on the element. The attributes on these properties, such as Bindable, Localizable, DefaultValue and hidden serialization, belong to the item, so the designer-facing contract lives here and not on the element.

The element is moving to explicit get and set methods for its state. Nearby code that called helpers with unclear names like z(), d(), a() and c() now uses descriptive ones such as GetEffectiveDate, RaiseFormatChanged, RaisePrepareDateFormat and RaiseValueChanged. Once the element stops offering the old members, this item no longer compiles, so every forwarding accessor has to point at the new method. I considered leaving compatibility properties on the element that delegate to the new methods, so this file wouldn't change. I'd rather keep one way in, because two routes to the same state make it unclear which one the value-change and format-change notifications are tied to. The item is the only public face anyway, so the element's internal shape doesn't need to look like the public one.

Most of the mapping is mechanical: GetDateTimeValue and SetDateTimeValue for Value, GetDateFormatInfo for DateFormat, GetFormatText and SetFormatText for Format, GetTextAlignment and SetTextAlignment for TextAlign, and GetTextBox() everywhere TextBox was used, including Text and ContextMenu. ValueIsNull maps to IsEmptyDate for the getter and ResetDate(value) for the setter. I need to confirm that ResetDate(false) really does nothing, or clears the empty flag, the way the old setter did, and doesn't reset the date regardless of the flag.

A few pairings need a careful look before I rely on them. ShowToday goes to GetAllowEmpty and SetAllowEmpty, CueBanner goes to GetTextValue and SetTextValue, and UpdateReadOnly becomes SetTextEditable(this.IsReadOnly). The names alone don't obviously match the meaning of the public property. I have to read the element to make sure each method touches the state the old member did. That includes whether SetTextEditable expects "is read-only" or "is editable", because passing IsReadOnly into it would reverse the behaviour if it means editable. If any of these is off, the public contract changes quietly even though the code compiles.

Other code that calls the element has to move at the same time. One caller returns GetEffectiveDate when a bound picker isn't null. The segment-based editor raises value changes and format preparation through the renamed helpers, and its drop-down calls Rebuild and StretchRows on the inner element. ShouldSerializeValue and BoundValue on the item probably rely on the public properties rather than the element directly, but I'll check them too.

Tests should treat the public properties as the contract. Each getter and setter pair should round-trip: Value, Format, TextAlign, CueBanner and ShowToday. Setting ValueIsNull to true and then false should leave a usable date. Text and ContextMenu must act on the same TextBox instance that the TextBox property returns. Toggling the item's read-only state should make the text box non-editable exactly when IsReadOnly is true. Changing Format should still raise the format-change notification, and committing an edit should still raise the value change.